The notification icon strip misbehaves once more notifications arrive than the rows can hold. When an icon is dismissed, the wrong queued notification can be dropped, because the code assumes the shown notifications sit first in the list in slot order. A notification promoted into a free row also keeps its old slot in the list. New notifications can claim a row while a promoted icon is still waiting to be drawn, and only one waiting notification gets promoted at a time. Every notification should eventually appear in a correct row, and none should be lost.

Today `list_notifs` holds every notification, shown or waiting. Waiting ones carry slot -1, and `iconsContainer` holds only the drawn icons. On dismissal the code removes `iconsContainer` at `tmp_PrevSlot` and then removes `list_notifs` at that same index. That only works if shown notifications come first in the list in slot order. Promotion sets a slot on `tmp_new_add` but stores it only in `lateNotif`, never back into `list_notifs`, so the list still says slot -1 and the ordering assumption breaks quickly. I'll remove the notification by looking up its `id`, since ids never repeat within a session. I'll also write the promoted copy back into `list_notifs` by id. Because `Notif` is a struct, changing a local copy does nothing to the list.

The second problem is a race. While `isLateNotif` is set, the icon has not been drawn yet, so `iconsContainer.Count` is stale. A fresh notification would then take the same slot index. I'll make new notifications queue with slot -1 whenever `isLateNotif` is true.

After the late icon is shown, I'll look for the next slot -1 entry. If one exists and `iconsContainer.Count < maxNotifs`, I chain it as the next `lateNotif`, writing its slot back into the list. That lets a backlog drain one per update instead of stalling.

Tests should cover these cases:
- Dismiss a middle icon while notifications are queued, and confirm the right one leaves the list.
- Add a notification during a pending promotion, and confirm it does not duplicate a slot.
- Fill more than `maxNotifs` and dismiss several, and confirm all queued ones eventually show.